Across the codebase, checks for the special NBA and NCAA competitions spell out the fully qualified constant path every time they are compared against an id. This makes already long conditions in ranking, pricing, transfers, tooltips and queries hard to read. The checks should read more cleanly, with identical behaviour and no change to which competitions get special handling.

In this ranking service the NBA special-season check and the branch that picks NCAA conference ranking or NBA division-plus-conference ranking both compare ids against LibCONSTANTES.Competitions.Competitions_CONSTANTES.ID_NBA and ID_NCAA, written out in full. Nothing here is broken. The repetition just clutters the conditions, and the same pattern appears in the tooltip controller, the standings controller, the arena pricing code, the championship DAO query, the player context menu and the team recruitment code. I add a using directive for LibCONSTANTES.Competitions to each file and refer to Competitions_CONSTANTES.ID_NBA and ID_NCAA directly.

I could have added local aliases or private constants per file, as the standings controller already does. But a namespace import is the smallest uniform change and keeps one source of truth. One thing to check is whether any file already imports a namespace that also defines a Competitions_CONSTANTES type, because that would make the short name ambiguous. The compiler will catch that. The comparisons keep the same operators and the same constants, so behaviour doesn't change. A regression check is enough: NBA ranking still runs the division and conference passes, NCAA still runs conference ranking, and the DAO query still leaves both ids out.